Four list-view selection handlers in the variable editor each copy the selected row's first column into a throwaway local named `name` before assigning it to `LineEditVar`. The extra variable adds noise and repeats across every handler. Tidy these handlers so they read consistently and simply, with no change in behaviour.

Each of the handlers for listViewEditVar, listViewControl, listViewOutput and listView_程参 checks that exactly one item is selected. It then reads SelectedItems[0].SubItems[0].Text into a local `name` and immediately assigns that to LineEditVar. The local is never used again, so it adds nothing. If I assign the text straight to LineEditVar, the handlers get shorter and the pattern reads the same in all four places.

I'm keeping the Count == 1 guard exactly as it is, so nothing changes when the selection is empty or holds several items. I'm not pulling the four bodies into one shared helper. They touch different controls, and this is meant as a minimal readability cleanup, not a restructure. There is a stray blank line left in the listViewControl handler; it is harmless. No other code needs to change. A quick check should confirm that selecting a single row in each list still sets LineEditVar to that row's first-column text.